Hosts that derive their callback from TriggerRuntimeCallback cannot simply override the reports they care about, because its methods are not virtual. Today each subclass has to list ITriggerRuntimeCallback again and implement the members explicitly. Any call made through a TriggerRuntimeCallback reference then lands in the base no-ops and the report is silently lost. Deriving from the base class and overriding only the wanted events should be enough, and the host should get those reports however the runtime holds the callback.

Every member of TriggerRuntimeCallback is public but not virtual: GetTaskNameByTaskID, the four event methods, TriggerInstanceFiredEvent, IsRunningAsService, GetSNMPTrapPort and the default credential getters. So the test Recorder and the example HostCallback re-implement the interface with explicit members. That works only for calls made through ITriggerRuntimeCallback. Calls through the class type reach the base bodies: the events do nothing and the getters return their fixed defaults. I could keep the interface re-implementation, but it is fragile and easy to forget. Making every base member virtual fixes this at the source, keeps the defaults for anything not overridden, and lets subclasses use plain public override.

In the test file, Recorder drops the repeated interface and overrides TriggerFiredEvent, TriggerErrorEvent, WriteToLogEvent and TriggerUpdateEvent. It keeps adding to the same Fired, Errors, Logs and Updates collections, so the tests that read them should behave as before. HostCallback gets the same treatment. It does not override TriggerUpdateEvent, so that call probably still falls through to the base no-op. Other subclasses in the project that still re-implement the interface should keep compiling, but they need a look so they can move to overrides too. A test should pin down that an overridden event on Recorder receives the report both through the interface and through a TriggerRuntimeCallback reference.